When a SharePoint list is read from a verbose REST reply, its root folder never becomes a proper model. Its content type order and sub folder names are missing, so the list's default content type and folders can't be determined. Those should be filled in.

The root folder model already holds ContentTypeOrder and SubFolderNames lists, and private helpers such as CreateK2ContentTypeOrderCollection turn the nested reply objects into strings. What is missing is a public entry point that walks a root folder JObject and fills the model. I plan a static factory on the root folder that switches on each key. "ContentTypeOrder" and "Folders" go through their helpers, and every other key is stored with SetProperty as its string value. I prefer this over having the list parse the folder's internals itself, because the parsing knowledge then stays with the model. The list's own reply reading probably needs to call this factory for its RootFolder key, and I still need to check that.

For edge cases, I pass each value with an "as JObject" cast, so a non-object value gives null instead of throwing. I also assign a list only when its helper returns one. A deferred, unexpanded value should probably leave the list unset. Tests should check three things. First, a reply whose order names 0x0108 yields the "Task" default content type, and the sub folder names come out as just "Forms". Second, a deferred order makes GetDefaultContentType throw ArgumentNullException. Third, an order naming an unknown id throws ArgumentException.